When the control has no text, its content rectangle is too wide: it takes the current size less padding, but does not remove the extra width that GetPreferredSize adds. Drawing and layout without text should use the same area that the control measures with text.

GetContentRect measures the text when there is text, limited to WordWrapWidth when that is positive. Without text, it falls back to the current Size. It takes away the vertical padding plus 4 pixels from the height, because GetPreferredSize adds those 4 back. For the width it only takes away the horizontal padding. The summary comment mentions only the 4 pixels, not any 30 pixels GetPreferredSize adds to the width, and nothing is taken away for that here. So the empty-text rectangle comes out 30 pixels wider than the text-measured one would be for the same control. I want to confirm in GetPreferredSize that the width extra really is 30.

The narrow fix is to subtract that 30 alongside the padding in the no-text branch, the way the 4 is already handled for the height. I also update the summary comment. A shared constant would make the two methods harder to drift apart, but I keep to the existing inline literals. One edge case: a control narrower than its padding plus 30 now gets a negative width, so I should check how callers treat that. A test should confirm that with empty text, the rectangle's width equals Size.Width minus the horizontal padding and 30.